Several dialog and property-page structures have fields whose names do not match what they hold. A field named like a slider position, a font or a material handle actually holds the main frame and is passed to MainFrame_* calls. Fields named like a "Done" button or an "allow" check box are bound to a list control or a combo box. A field named like a slider pointer is the list that receives the sort message. Comments now have to explain each mismatch, which makes the code hard to read and easy to misuse. Each field should be named for what it holds.

At present the OnDestroy handlers of the vertical slider system pages (Bead, BV, Outer, TV and the schedule page) pass b->m_nSldrPos to MainFrame_DeleteBitmapList, and a comment has to say that the main frame is "kept in m_nSldrPos". ViewGlassRulesListDlg_OnCancel passes m_deleteFont to MainFrame_StartTimer59. ViewMaterialDlg_OnOK and OnCancel pass m_hMatHandle to MainFrame_StartTimer63, 61 and 67. In every case the value is the main frame, but the names point to a slider position, a font and a material handle. The code works, but a reader has to trust a comment that contradicts the identifier.

The control bindings have the same problem. In the BV, Outer and TV pages, DoDataExchange binds ID 1428 to m_CmdDone, which the structures declare as a CListCtrl at offset 712. The OnDestroy comment confirms that 1428 is a list, since LVM_DELETEALLITEMS goes there. CVerSldrSysPage uses the same name m_CmdDone for a CComboBox at offset 328, bound to 1732, which also receives DDX_CBString. One name therefore means two different control types. In VORulesPage, 1310 is bound to m_ChkAllowUO but also receives a DDX_CBString for m_sManVOOPDir, so it is a combo box and not a check box. The column-click handler in ViewMaterialDlg sends 4144 (LVM_SORTITEMS) to m_SliderPtr, which is really the material list.

I am going to rename the fields rather than add more comments. The comments are the symptom, and the next reader will look at the identifier, not the comment. The main-frame fields become m_pMainFrame in each structure that has one. The list bound to 1428 becomes m_List1428, the combo bound to 1732 becomes m_Combo1732, and the combo bound to 1310 becomes m_Combo1310. The material list handle becomes m_hMatList. I name controls whose role I cannot pin down by their ID instead of guessing a meaning, which is what caused the trouble in the first place. Once the names say it, I trim the comments that explained the mismatches: the OnDestroy note, the VORules note, the summaries for ViewGlassRulesListDlg_OnCancel and ViewMaterialDlg_OnOK, and the struct summaries.

Edge cases: this must be a pure rename. Offsets and types stay as they are. m_pMainFrame stays an int at 888, 1000, 296 and 568 in the respective structs. m_hMatList stays at 576, and m_List1428 stays at 712. The call order in OnDestroy is unchanged: the image list is deleted first, then the list is cleared, then the bitmap list is freed, then Wnd_OnDestroy runs. The sort direction toggle and the read at byte offset 12 of the notification also stay the same.

Other code has to change with this. The struct declarations need the new names. VORulesPage probably needs a combo field for m_Combo1310, and I still need to check where it sits and whether m_ChkAllowUO is used anywhere else. The schedule page's struct also needs m_pMainFrame, so I have to find its declaration. Any other code that reads m_nSldrPos, m_CmdDone, m_deleteFont, m_hMatHandle or m_SliderPtr in these types will break at compile time, which is the easiest way to find what is left. A stray using directive elsewhere also goes.

A test should pin the layout. Field offsets and struct sizes must match the old values: 4676 for CViewMaterialDlg and 300 for CViewGlassRulesListDlg. The OnDestroy and OnOK/OnCancel paths must still pass the same stored value to the MainFrame_* calls. DoDataExchange must still bind the same IDs to the same offsets.